If Stop is called on the main-thread response watchdog very soon after Start, the stop can be lost. The stop arrives before the background monitor thread has finished setting itself up, so nothing is there to receive it. The monitor thread then carries on, shows its tray icon and runs its message loop as though no stop had been asked for. A Stop that comes before setup finishes should still end the monitor promptly instead of being ignored. Without that, callers that start and stop quickly, such as on early shutdown, can leave a running thread and a stray tray icon behind.

Right now, MainThreadResponseWatchdog.Stop takes runningMainThreadMonitorMutex and calls runningMainThreadMonitor.Stop only when the field is not null. That field is set inside MonitorMainThread on the watchdog thread, after the MainThreadMonitor is constructed. Inside the monitor there is a second level with the same gap. MainThreadMonitor.Stop posts Application.ExitThread to monitorThreadSynchronizationContext, but only when Run has already published that context. Its comment says plainly that before that point, "this does nothing". So there are two windows where a stop is silently dropped, and afterwards the thread goes on into its message loop with nothing left to end it.

My fix is to record the request at both levels. Each class gets a stopRequested flag that Stop sets under the existing lock. The publishing code checks the flag under that same lock and returns before it assigns the field. Since setting the flag and checking it both happen under one mutex, each ordering is covered. Either Stop sees the published object and forwards the request to it, or the publisher sees the flag and bails out. Returning early sits inside the using blocks, so the monitor and the WindowsFormsSynchronizationContext are still disposed. I prefer this to waiting for setup to finish inside Stop, because blocking the caller, probably the UI thread, on the monitor thread's startup would be worse.

Start returns early when watchdogThread is not null, and it has to clear the watchdog's flag before it creates a new thread. Otherwise, after an earlier Stop, a restart would quit immediately. Whether watchdogThread is reset after a stop still needs a look. The monitor-level flag needs no reset because each MainThreadMonitor is new. A test should call Start and then Stop at once, and check that the thread ends and no tray icon is left. It should also check that a later Start runs normally.